The armour-set code uses mixed names for Valheim's item types: one file calls `ItemDrop.ItemData.ItemType` "DropType", and another calls `ItemDrop.ItemData` "ItemDataLib". Both should use the real type names so the loot files read the same and are easier to search and maintain.

Right now the Hall armour definitions file aliases `ItemDrop.ItemData.ItemType` as `DropType`. It uses that alias for the short `Helm`/`Chest`/`Legs` constants and for the `type` parameter of the `P` helper, which builds each `ArmorSets.Def`. The sibling loot file already aliases the same enum as `ItemType` but calls `ItemDrop.ItemData` `ItemDataLib`. A reader moving between the two files meets two names for one thing, and "DropType" suggests something other than an item slot type. I'm renaming the aliases to match the game's own names: `ItemType` here, and `ItemData` in the other file, where `ItemDataLib.SharedData` becomes `ItemData.SharedData` in the clone setup and in `RecolorPalette` and `Recolor`.

These are plain using-aliases, so behaviour is unchanged. Enum values, constants and signatures all resolve to the same types. The main risk is a leftover reference to an old alias, which the compiler would catch. I should still search the rest of the project for `DropType` or `ItemDataLib`, in case another file declares them. There is nothing to unit-test beyond a clean build.